When this feature-changed handler cannot locate an event, the text it writes to the location error field does not line up with the locating error codes and messages used by the other feature-changed handlers. The codes it uses probably do not match the shared resource keys, so the field may end up blank. The handler also looks for the wrong kind of layer when it checks whether the network routes are loaded in the map. Failed events should show the same error messages as the other handlers, and the handler should use the loaded network layer when there is one.

This handler sets the shape to null and records a locating error in two places. If the route id is blank it uses LocatingError.GpsNoRouteId, and otherwise LocatingError.GpsMissingRequiredOffset. When the route cannot be found later on, it uses LocatingError.FromEventRouteNotFound. Each time, the stored text comes from Resources.ResourceManager.GetString(locError.ToString()), so the enum member's name is the resource key. If a name has no matching resource entry, GetString returns null and the error field is left empty. The sibling handlers are moving to the LOCATING_E_* members: LOCATING_E_INVALIDRID, LOCATING_E_CANT_FIND_ROUTE and LOCATING_E_CANT_FIND_PARENT_EVENT. This handler needs to use the same set, or the codes it uses may no longer resolve at all.

The mapping follows the existing branches. A blank or whitespace route id becomes LOCATING_E_INVALIDRID. The other branch at that point becomes LOCATING_E_CANT_FIND_PARENT_EVENT, which matches how one of the other handlers treats the same situation. The route-not-found branch becomes LOCATING_E_CANT_FIND_ROUTE. I keep the string2.IsNullOrWhiteSpace check and the _ixLocError > -1 guard as they are, because only the code changes and not the conditions. I also still need to confirm that every LOCATING_E_* name used here has an entry in the resources this handler reads. If one is missing, the field would still be blank.

The layer lookup filters LrsLayers on LrsEntityType.Line. The related handler is switching its matching lookup to LrsEntityType.Network, so this handler should match on Network as well. Otherwise it probably never finds the network layer in the map and always falls back to DynamicFeatureClass.GetNetworkFeatureClass. I keep the other match conditions unchanged: the same workspace, LRS id and network id, plus a non-null FeatureLayer and FeatureClass. The fallback to opening the feature class directly also stays. I am not adding a new lookup helper here, because the other handlers keep the FindIndex inline too.

Tests should cover three cases. A row with a blank route id should get the non-null message for LOCATING_E_INVALIDRID. A row whose route cannot be found should get the message for LOCATING_E_CANT_FIND_ROUTE. When the network layer is loaded in the map, lineFeatureClass should come from that layer and not from DynamicFeatureClass.